In the video export code, the local holding the uncompressed BGRA8 encoding properties is called frameSize. It actually carries frame rate, stride and format as well as dimensions, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

Right now VideoExporter builds a VideoEncodingProperties with CreateUncompressed for Bgra8 at the option width and height. It then sets the frame rate numerator and denominator, sets the DefaultStride property to four bytes per pixel times the width, and passes the result to the VideoStreamDescriptor. Calling all of that frameSize suggests it is only a width and height pair, which makes the stride and frame rate lines look odd. The name videoProperties matches its type and also sits well beside videoStream and audioStream.

This is a pure rename inside one method. Every use has to follow: the two FrameRate assignments, the Properties indexer for DefaultStride, and the VideoStreamDescriptor constructor. Nothing outside the method can refer to a local. I'm doing the same kind of tidy-up in FrameRenderer, where canvas, file and inkBounds become frame, image and layoutBounds. No new test is needed. The existing export tests, if there are any, should still produce identical output, which means the same dimensions, frame rate and stride.